The tilt-wing refuel test class only exercises refuelling. Nothing yet checks that the tilt-wing actually flies. We need coverage showing that it can take off vertically from the stands, that its autopilot hover holds position and height, that it can switch to forward wing-borne flight and back, and that it can land vertically without damage. The same class should also check that a plane without a probe gets no tanker in flight, and that engine fuel burn behaves correctly: idle burn, no burn when shut down, a stop on an empty tank, and a restart only after refuelling. These behaviours break silently when left untested.

Right now this test class covers ground and air refuelling for the tilt-wing. One of those tests still writes a full screen dump through ScreenPrinter.Print(ui) right before its first assertion. That looks like leftover debugging and only adds noise to the output, so I'll drop it while I'm in this file.

The main gap is flight behaviour. The tilt-wing has a thrust angle that moves between upward (normalized 1) and forward (normalized 0), and there is a VTOL autopilot with a hover mode. None of that is exercised end to end. I'll write one long scenario test. It starts from "StandsEngOn" at AIRPORT-HOME and asserts the thrust already points up. It then climbs, hovers, hands control to the autopilot and toggles hover, returns control to the pilot, flies forward, tilts the thrust back up, and lands. Splitting this into separate tests would mean rebuilding mid-flight states by hand, which is fragile. One continuous run tests the real transitions.

To drive it I need a small scripted pilot. It is a helper that flies a set number of seconds, or until a predicate returns true. It uses a proportional throttle on vertical speed, with NaN meaning full throttle. The stick holds either zero forward speed (hover) or a small nose-up attitude (forward flight). After each phase it logs position, ground distance, speeds, thrust angle, throttle, pitch and roll, so a failure shows where the flight went wrong. The gains are rough. The thresholds stay loose: more than 90 m up after the climb, within 60 m of the start, autopilot drift under 6 m planar and 3 m in height over 30 s, and touchdown with under 3 m/s planar speed and vertical speed above -4. That way the test checks the behaviour and not tuning details. The landing loop has a 120 s cap so a failure can't hang the run.

For the autopilot I'll use the panel path, GamePanel.LinkToControllable with AircraftAIInput, and send OnAPToggleHover to the autopilot UI module. Setting ai fields directly would skip the wiring users actually touch. Relinking with the plain pilot should end the hover and set the target thrust angle to 0. I assert that directly, because it is the less obvious part of the mode switch. Pushing the thrust-angle joystick down goes through ReceiveThrustAngleInput. After the landing, errors are checked only from the physics, AI and autopilot sources. Unrelated logging from elsewhere in a long free flight shouldn't fail this test.

Two more tests round out the fuel coverage. The first: on approach with a plane that has no probe, the refuel button should warn "CAN'T REFUEL NOW!", spawn no AircraftTanker, and leave the fuel system unoccupied. The second uses the T-01. It checks that idle burn over 1000 frames matches 20 s at ConsumptionRateMin, which assumes Dt is 0.02. It then checks that the quantity stays unchanged after the engine is shut down.

Next I set the tank to a tiny amount, 0.0002 normalized, and restart. I loop until the RPM reaches 0, with a minimum of 100 frames so the check doesn't pass before the engine has spun up, and a cap of 3000. I track the minimum quantity seen, so the test pins down that the fuel reaches exactly 0 and doesn't go negative. It also checks the "OUT OF FUEL!" warning and that a restart is refused on an empty tank. Finally, after refuelling to capacity, a restart should bring EnginesActiveRatio to 1.

These tests rely on helpers (RunRefuel, Warnings, SetPitchAxis, errors.AssertNoneFrom) and on physics properties like NormalizedCrtThrustAng and IsInHoverFlightMode. Whichever of those don't exist yet need to be added or exposed in the other files. The engine-side fixes these tests expect probably also belong there, such as the hover ending when control is relinked and fuel clamping at zero.